The update check compares releases wrongly. It ignores the major version number, so a post release with a lower major but a higher minor counts as newer, and a higher major is missed. Comparison should go major, then minor, then patch, so users get correct update prompts.

Right now, when both `postRelease` and `releaseAppAtual` have more than two parts, the method checks only index 1. If it is greater it returns 1, otherwise it checks index 2 and returns 2 when that is greater. Index 0 is never compared. A release that bumps only the major number, say 2.0.0 against an installed 1.5.0, goes unnoticed. An older major with a higher minor, like 1.9.0 against 2.1.0, is reported as an update. A lower minor with a higher patch can also return 2 even though the post release is older overall.

I'll compare in order. If the majors differ, return 1 when the post's major is larger, else 0. Then do the same for the minors. Only when both match does the patch comparison run. Keeping the existing 1 and 2 codes means callers probably need no change, though I should check how the return value is used. Tests should cover: major bump, older major with higher minor, lower minor with higher patch, patch-only bump, and equal versions.